The ICS credit-risk category lookup throws when any ICS asset classification row in a run has no AssetId. Such rows are meaningless for matching. One incomplete row should not crash the calculation. It should simply be ignored so every real asset still gets categorised.

The category lookup in IcsCreditRiskCalculator finds the last classification row for an asset by calling x.AssetId.Equals(asset.Id, OrdinalIgnoreCase). The code comment already admits that a row with a null AssetId throws there. So one incomplete classification row anywhere in the run stops the lookup for every asset processed after the hybrid and direct-optional-debt early returns. I want to switch to the static string.Equals with OrdinalIgnoreCase. It treats null as non-matching and keeps the last-row-wins rule and the case-insensitive comparison. I will also update the comment so it says such a row never matches. Filtering the rows first would also work. The static compare is smaller, though, and leaves the iteration order alone.

IcsNdsrRevaluation has the same weakness when it groups classifications by AssetId into a dictionary, because a null key fails there. It needs a filter that drops null or whitespace ids before grouping. A test should run a classification list that includes a null-AssetId row. It should assert that no exception occurs and that the category still comes from the last matching row with a valid id.